Localised strings are fetched through `DravoNia.GetLocalisedString` across UI code such as the journal overlay, save summary, reload overlay and power phase notifications. String lookup should live on its own localisation entry point, `Localisation.GetLocalisedString`, so UI code no longer depends on the game-wide class for translations.

In the journal overlay, the completion label is built when not every unlockable entry is unlocked. It formats the unlocked count, the unlockable count, and the "LOC_COLLECTED" string into "%i / %i %". That string comes from `DravoNia.GetLocalisedString`. The same call appears in many UI classes, including the talent journal page, the save summary difficulty names, the reload overlay and the power phase notification. Having the lookup on that broad class couples every label to it.

I'm pointing each call site at `Localisation.GetLocalisedString` with the same key argument. The keys, format strings and label logic stay the same, so the rendered text should not change. The real risk is missing a caller, so I still need to search the rest of the project for remaining `DravoNia.GetLocalisedString` uses. A check should confirm that the journal completion label and the other converted labels still show the same localised text for a couple of languages.